Receiving a transfer on Traspasos Recibidos (Recepcionar, pick the sent movement, accept) produces a receipt whose folio is built as if it belonged to the sending branch. A transfer from MATRIZ to SALTILLO should yield a receipt numbered in SALTILLO's series (starting with "SAL-TRAREC-"), recorded against the sent movement, that SALTILLO can find in its received list, post so that its own stock rises by the received quantities, and print. Right now the receipt is filed under the wrong branch, so the receiving branch's numbering and bookkeeping come out wrong.

When the receipt is accepted, the form fills the array aFolioMovtoInv that drives folio generation. Slot 0 is the company, slot 3 the date, slot 4 a zero folio and slot 5 the type "TRAREC". Slot 1 currently holds cboOrigen and slot 2 holds cboDestino. The folio routine probably uses slot 1 as the branch that owns the movement and picks the series prefix from it. So a MATRIZ→SALTILLO receipt gets MATRIZ's prefix and counter, even though the receipt is a document of the receiving branch.

The fix is to swap the two slots. Slot 1 gets cboDestino, the receiving branch that owns the receipt, and slot 2 gets cboOrigen as the second branch. I could patch the prefix afterwards or special-case TRAREC inside the folio routine. But the array already carries both branches, and the sending side presumably puts its own branch first. Making the receiving side follow the same convention keeps the generic routine untouched. I still need to check how the later steps use slots 1 and 2: whatever writes movtosinvent, links movimiento1 back to the sent movement, and posts stock must read the owning branch from the same place. Otherwise the stock could move in MATRIZ instead of SALTILLO.

The test should cover the whole flow end to end, not just the folio string. It should:
- open Traspasos entre Almacenes and create a MATRIZ→SALTILLO transfer with two articles (ALM-001 ×2, ALM-002 ×1), then request, accept and send it with the existing helper;
- record SALTILLO's stock for both articles;
- in Traspasos Recibidos, click Recepcionar, set origin and destination, pick the sent movement in frmSelTraEnv through btnBuscaOC, and accept.

It then checks, in this order:
- movimiento1 on the sent row starts with "SAL-TRAREC-", with collected messages in the failure text;
- after cmdRefrescar, the receipt appears in GridRecibidos under ColRMovimiento1;
- BtnActualizar raises SALTILLO's stock by exactly 2 and 1;
- the row is still selectable afterwards;
- the report prints two rows.

Edge cases worth pinning: the receipt must be found by its receiving-branch number, not by the origin's. Posting must raise the destination's stock by exactly the received quantities, which the exact +2/+1 deltas check. The test compares against stock read just before receiving, so it doesn't depend on earlier tests' data.